The summary on the byte overload of ReadLatestByBodymetricTypeIdAsync is misleading. It says the int-typed variants are "the overloads that take a date or a count", which suggests ReadLatest has a count overload. Callers need an accurate pointer to where int ids are expected.

The interface has three "latest" lookups. One takes an int id and a createdDate. One takes a List of byte. The documented one takes a single byte id. Its summary says ids are int "in the overloads that take a date or a count", so a reader would look for a ReadLatestByBodymetricTypeIdAsync that takes a count. As far as I can tell, the count-taking method that uses an int id belongs to ReadByBodymetricTypeIdAsync, not to the ReadLatest family. I should confirm that signature before I name it. The comment currently mixes the two families, and that invites calls against an overload that doesn't exist.

I am rewording the summary only. It will name the createdDate overload and the count overload of ReadByBodymetricTypeIdAsync explicitly. Unifying the id types to a single type would be the deeper fix, but it would touch every implementation and caller, so I am not doing that now. No behaviour changes, so there is nothing for a test to pin down. A build is enough.